The VoltageTypes enum is referenced through a tangle of inconsistent member names. In different places the same 120-volt value appears as V120, _120V, ONETWENTYVOLT or Volt_120, and 277 volts appears as v277, VAC277 or VAC_277. The spellings mix case styles and prefixes. This makes the code hard to read, hard to search and easy to get wrong. Every use should switch to one consistent, descriptive naming style so that each voltage reads the same way everywhere. No behaviour should change.

In this report file the voltage string for a 120V QS DIN-rail panel is built from VoltageTypes.v220. For the three-phase four-wire DIN-rail feed it joins v208, v220 and v277 with "/". GetMinAICValue returns "6k" when an LP dimming panel supports any of v480, v347, v240 or V120, and "10k" otherwise. Other files use yet more variants: V120, _120V, ONETWENTYVOLT and Volt_120 for 120 volts, and v277, VAC277 and VAC_277 for 277. No single spelling is the canonical one, so any grep for "the 120-volt case" misses some uses.

I will move every reference onto the spelled-out style, such as OneHundredTwentyVolts and TwoHundredTwentyVolts. I will not keep the old names as aliases, because aliases would keep the confusion alive. The catch is the 208 reference, which takes the name TwohundredEightVolts with a lowercase "h". That breaks the pattern, so I need to check it against how the enum member is actually declared before assuming it is right. This is a rename, not a change in meaning. The concatenation order, the "/" separators, the (int) casts in GetMinAICValue and the "6k"/"10k" thresholds all stay exactly as they are.

Every caller across the solution has to change together, or the build breaks. That includes the fixture defaults, the wizard, the validation and business rules, and the project-voltage caching. I also want a look at anything that serializes enum names rather than integer values, such as preferences or saved projects, because renaming members could break round-tripping there. Tests should pin down the unchanged outputs. The DIN-rail string should still come out as 208/220/277 followed by the volt suffix. GetMinAICValue should still give "6k" for an LP panel with 120, 240, 347 or 480 in its list and "10k" otherwise.